The car selection screen tags only its coin counter, so dialogs that find the hero name and hero icon by tag miss them there, unlike on the main and map screens. Every menu screen should tag all three and get the same ad manager and music.

Today MainScene, MapSelScene and CarSelScene each call Mad() and then Open an AudioControl named "Music" with Prefabs.Music. Main and map also set "TxtCoinCount", "HeroName" and "HeroIcon" by hand. CarSelScene sets only "TxtCoinCount" on car.txtCoinCount. The screens drift because each one copies the setup by hand. I will pull the shared steps into two helpers in the shared Scenes part: Screen() for the ad manager and music, and HeroTags(coins, name, icon) for the three tags. Each scene then calls the same code. I keep these as plain static helpers and do not fold them into UIRoot, because CarSelScene builds its root through its own Builder.Make call.

For the car screen, I need to confirm that EventListen2Car has txtHeroName as a UILabel and picIconName as a UISprite, and that both are assigned in its setup lambda before HeroTags runs. If they are not assigned, the call throws. Naming a method Screen inside Scenes can shadow UnityEngine.Screen for any Scenes code that reads Screen.width or similar, so that probably needs a look. A test should build each of the three scenes and check that all three objects carry their tags and that a Mad object and a "Music" object exist.